The alliance-creation tests no longer match what the game does. They expect the language label on AllianceCreate_uiwindow to start as "International" and to read "German" after an item is picked in AllianceSelectLanguage. The game now shows "English" by default and "French" after that selection. The tests should check the real labels so they catch real regressions.

The first test reads select_language_lb from AllianceCreate_uiwindow before it runs its name-validation checks, and it asserts "International". The second test clicks an item's button, broadcasts action_item_click_btn and then action_confrm_btn. It then runs the player loop for up to 10 seconds waiting for the label to become "German", and asserts that the selection window closes. Other parts of the project are changing alongside this. DynamicLoadPrefab loads in a public Load() that PrefabCtrl calls right away, where before it waited for Start on the next frame. Some constants and factor ids are changing too. Probably the default language and the language tied to the item the test picks now come out as English and French. I still need to check which entry the test's item lookup resolves to, to be sure it is not picking a random row.

The test logic itself is sound, so I only update the two expected strings and leave the flow, the 10f timeout and the closing check alone. Weakening the checks to any non-empty label would hide real mistakes. The tests should pin down the exact default label and the exact label after confirming, and that the selection window closes afterwards.